The keypad test only covers the AutoBatch keypads (frmNumber and frmMoney). The POS has its own on-screen keypads: the number variants, money, credit money, password and percent. Nothing checks that their digit buttons still sit in a 7-8-9 / 4-5-6 / 1-2-3 grid and type into the value box. These keypads are what cashiers use for amounts, passwords and percentages, so a broken layout or a dead button would only show up at the register. The same check should run against every POS keypad, with each one opened the way the running POS opens it.

Today, Keypad_digit_buttons_type_their_digits takes a type name and a value box name from the Keypads member data. On a UI thread it opens the form, finds the buttons in tableLayoutPanel1 and checks that the table has 3 columns. It also checks that 7, 8 and 9 stand left to right and that 7, 4 and 1 stand top to bottom. It then clicks 1, 2 and 3 through the non-public OnClick and checks that the digits of the value box's text end in "123". Only the two AutoBatch keypads feed it, and the assembly list at the top of the class names just AutoBatch and PrintClient.

First I add the POS assembly to that list, using XtraFormBase as an anchor type. Then I extend Keypads with frmNumber, frmNumber1, frmNumber2, frmMoney, frmMoneyCredit and frmPassword from NORRIRIA.POS.Forms.Tools, all with "txtValue". frmPercent keeps its value in a different box, so it gets its own row with "txtPercent".

The complication is that the POS keypads cannot just be opened cold. Their Load handlers read the store settings and preset amounts, which exist only once the POS has been started. A started station fixture already exists, PosStation, with PosReportTests.OnStation to run work against it. So the test branches on the keypad's assembly. For a POS keypad it runs inside OnStation; for the others it keeps the plain OnUiThread path. I could instead stub the settings the Load handlers read, but which statics they touch still needs a look. Reusing the started station is more honest about how the forms really open. To share the body, I move the checks into an internal static TypeDigits and make OnUiThread internal, so a station subclass can call both.

The station subclass, PosKeypadStation, exposes a TypeDigits method that returns a string: empty on success, or the exception text on failure. The test then asserts that the string equals "". I report failures as text because the station probably runs in its own context, and an assertion exception thrown there may not come back cleanly. The text still puts the full failure in the test output. Inside, it still goes through OnUiThread, because the forms need an STA thread with a message loop.

One edge case is frmMoneyCredit. When the store setting PaymentCreditLast4CC is on, that keypad first opens another keypad asking for the card's last 4 digits. That would block or steal the clicks. So the station sets DataGlobals.StoreSetting.PaymentCreditLast4CC to false before typing. This changes shared station state for the rest of that station's life. I need to check whether OnStation gives each call a fresh station. If it reuses one, other tests relying on that flag could be affected.

The test should pin down, for every POS keypad, three things. The digit table has three columns. The 7-8-9 row and the 7-4-1 column have the usual order. Clicking 1, 2 and 3 leaves digits ending in "123" in the named value box. Comparing only the trailing digits lets money and percent boxes keep their own formatting. The AutoBatch cases should behave exactly as before, since their code only moved into TypeDigits.